The localization service class no longer builds. Its language property and its change event still point at two backing fields under short, unclear names, but the fields are now declared in another part of the class under different names. I want the class to compile again, with the same behaviour for setting the language and for subscribing to, unsubscribing from and raising the change notification. Callers also need a way, through the same class, to get a slug's display label. A slug's label is the same in every language.

The `CurrentLanguage` getter and setter go through `GetProperty`/`SetProperty` with `ref bdv`. The custom event accessors run a compare-and-swap loop with `Interlocked.CompareExchange` on `bdw`. The refresh path ends with `bdw?.Invoke()`. The fields, though, are declared in the other part of the partial class `L` as `language` and `changedCallback`. So every one of these references points at a name that doesn't exist. I'm not adding aliases or new fields. I'm pointing the getter, the setter, both accessor loops and the final invoke at the declared fields. That keeps one source of truth for state, and the loop logic stays exactly as it is.

`changedCallback` becomes `Action?` in its declaration, and that fits how it's used. It starts out null. `Delegate.Combine` with a null snapshot just returns the new handler. `Delegate.Remove` returns null once the last handler is gone. The invoke already uses `?.`. The rest of the accessor loop stays as it is. Removing a handler that was never added still leaves the list unchanged.

I'm also adding a static `S(string slug)` that returns the slug as-is. A slug carries its own label, so there's nothing to look up, and the result doesn't depend on `CurrentLanguage`. Its doc comment cross-references `Slugs.T`, and I still need to check that this cref resolves. Tests should cover several things:
- `S` returns its input unchanged under any language.
- Setting `CurrentLanguage` raises a change notification for `CurrentLanguage`.
- Handlers added to the event fire on refresh.
- Removed handlers stop firing.
- Refreshing with no subscribers doesn't throw.